The code-rule macros, including the one that lists all PL code rules, no longer build against the engine's current macro API. The enum members they use for macro type and item type have been renamed or regrouped, and the base constructor expects an extra argument. The wanted outcome is that these macros compile again and still appear in the context menu of the code rule root.

Right now the GetAllPLCodeRules constructor passes VEMacroType.Special_GetCodeRuleDocumentation and an item-type array holding VEItemType.RootCodeRule to the base class. It also adds RootCodeRule to DefaultExecutionTypes, so the macro runs on the root by default, since CanSupportedVeItem never offers it for an item. The engine now seems to classify macros more coarsely. The sibling code-rule macros move to VEMacroType.CodeReview, and the description macros move to VEMacroType.Description. The root item type is now CodeRuleRoot, and the base constructor probably takes a fourth argument, which the siblings pass as null. I am following that same pattern here rather than inventing a new category. That keeps the PL macro aligned with its PB twin, which should be changed in the same way.

The using directives for Engine.Manager.Query and Resource look unused in this file, so I am dropping them. I still need to confirm that nothing in the rest of the class depends on them. The default execution on the root has to use the new enum name, or the macro does not build. A test should pin down that the macro reports CodeReview as its type, supports CodeRuleRoot, lists CodeRuleRoot among its default execution types, and keeps Priority 110 and TotalStepDefault 2.